The invite lists for friends and guild members in the team copy module are cluttered with casts that add nothing: a cast after cloning the row template, and an integer cast on each member's level before it goes to the reborn level display. The same noise appears in other UI modules. I want these lists to read cleanly while behaving exactly as they do now: the same rows cloned and parented, and the same level, VIP and name text. It matters because this clutter hides the real logic and makes later changes to these views harder to review.

When the friend or guild list has more entries than there are row objects, the code clones `friendObj` or `guildObj` with `GameObject.Instantiate` and then casts the result back with `as GameObject`. It then names the clone after the template, puts it under the template's parent and resets its local position. For each visible row it calls `RoleRebornControl.setLvView` with `(int)friendList[i].lvl` or `(int)guildList[i].lvl`, the row object and a colour tag. None of this is broken. The casts are just noise.

The clone cast is redundant because the value passed in is typed as a GameObject, so the generic `Instantiate` overload should already return GameObject. Dropping `as GameObject` does not remove a null path: an `as` on a value that is already a GameObject cannot fail, so it never yields null. This relies on the project's Unity version having the generic overload. That is worth confirming, because with only the Object-returning overload the assignment would not compile. The level cast is redundant only if `lvl` already converts implicitly to the parameter type of `setLvView`. I still need to look at the message field's declared type and any `setLvView` overloads. A wider or unsigned type could pick a different overload or fail to compile. If the compiler is fine and the overload is the same, behaviour does not change.

I am keeping the rest as it is, including `temp.gameObject.name` and `transform.parent.transform`. They are also roundabout, but this pass covers only the casts. The same cleanup fits neighbouring modules: the ShenMoDian first-killer `setLvView` call, the Trump views (`sender == (object)...` checks, `(UIRect)` and `(UIWidgetContainer)` upcasts, `GetPetName` arguments), and the other `Instantiate(...) as GameObject` sites. Each has the same condition: the cast must be a no-op for typing.

The main check is that everything compiles and resolves to the same overloads. After that, a manual check should open the invite panel with more friends and guild members than there are prebuilt rows. It should confirm that the extra rows appear under the right parent and that level labels, including reborn levels, look the same as before.